When a saved or server-supplied value such as "12.5" is read as a double or float, the result depends on the device's language. On devices that write decimals with a comma, the dotted number is misread or fails to parse. Dotted numbers should read the same on every device.

Today GameStates.parseShitData turns a string into a double or float with double.Parse and float.Parse on the trimmed text. Neither call passes a format provider, so both use the current culture. Under a culture like de-DE, the dot is a group separator, not the decimal mark. Depending on the number, "12.5" is then either rejected or read as something other than 12.5. The stored data is written with a dot whatever the locale, so parsing should not follow the device's language. Passing CultureInfo.InvariantCulture to both Parse calls fixes this and leaves the non-string branches as they are. The long and other branches probably deserve a look for the same problem.

The test should switch CultureInfo.CurrentCulture to de-DE and check that "12.5" reads as 12.5 for both "double" and "float". It must restore the original culture in a finally block so other tests are not affected.